When a saved library is loaded and none of its points use a coordinate system, the loaded library ends up with three default coordinate systems sitting beside the systems that were saved with it. Loading should bring back exactly the saved systems, so users do not find extra defaults they never created.

Right now the load routine hands ReplaceCoordinateSystemDescriptors only lib.AssignedCoordinateSystemDescriptors. If no point references a descriptor, that list is empty. The comment suggests that an empty replacement leads to three defaults being added. The library's own coordinate systems then sit in lib.UnassignedCoordinateSystemDescriptors and never get registered in place of those defaults. The order still matters: descriptors go in first because addMeasurablePoints gives descriptor-less points the first registered one, and lines come after points.

I plan to materialise the assigned descriptors with ToList. When that list has anything in it, I pass it through unchanged. When it is empty, I pass the unassigned ones instead, so the saved systems are registered rather than three defaults. I will probably not try to change how the manager itself treats an empty list. Other callers may depend on that fallback, so I'll check them before touching it.

One edge case: if both lists are empty, the defaults still appear, which is fine. A test should load a library with no assigned descriptors but some unassigned ones. It should assert that exactly those systems are present and that no defaults were added.